When a player turns sound or music off (or back on) from the switches on a map such as the shop, nothing changes until they leave the screen with the return button. Until then, clicks still play sound effects and the background music keeps playing. The setting should take effect the moment the switch is flipped, so players get the quiet they asked for right away.

Today the OnClick_btnSound handler in UIButton_SingleBox only flips the stored setting through PlayerAccountDB.SetSettingSound or SetSettingMusic and logs it. The audio sources pick up the new value only later, probably when the return button fires the common event that HandleSystemCommonEvent listens to. The existing test works around this by clicking DragShopBg/ReturnBtn before it checks that AudioSourceSound is enabled again. I don't want the switch to depend on leaving the screen. The switch already knows which setting it changed, so it can send the existing Send_UpdateUILanguageEvent with OpenCloseSettign.Sound or OpenCloseSettign.Music right after it updates PlayerAccountDB. That reuses the path the app already uses, instead of having the box reach into audio sources itself.

For the tests to see this, the host has to make the handle's AudioSourceMusic and AudioSourceSound the same objects as VoiceContorller's m_BgAudioSource and m_SoundAudioSource. The old test then drops the return-button step and still expects one one-shot after turning sound back on. A new test opens Level_Shop, turns both switches off, and clicks ClickFishHomeBtn. It checks that no one-shot plays and that m_BgAudioSource is disabled.